Odometer validation ignores readings that live outside the trip list. A logbook's closing reading is only checked against trips, so a user can enter a close below the logbook's own start odometer. A financial year's start-of-year reading is likewise not bounded by the start-of-year readings recorded for the vehicle's other financial years. Both fields should be bounded by those readings as well as by nearby trips, so the reported minimum and maximum make sense. The year being edited must not bound itself.

Right now GetOdometerReadings accepts a fieldType but ignores it. It returns only TripManager's trip readings around the date. The later bound calculation (GetNewAvailableReadings and then the message built from it) therefore sees no logbook start readings and no start-of-year readings at all. That is the cause: those values are never offered as candidate bounds.

I'll use fieldType to choose the extra source. For a trip field, which is a logbook's close, I take the vehicle's logbooks from VehicleLogbookManager that have both StartOdometer and LogbookStartDate. For a financial-year field I resolve IFinancialYearOdometerReadingDatabase through ServiceContainer and take the vehicle's readings that have StartOdometerReading, excluding the year equal to date.FinancialYear(). If the edited year's stored value were included, it would bound itself. Each extra value becomes a TripOdometerReadingModel with start and end both set to the reading. The date is the logbook start for logbooks, and 1 July of FinancialYear − 1 for year readings. I append these to the trip readings so the existing bounding logic handles them unchanged. That seems better than adding a second bounding path. Rows without a value are skipped so no null bounds appear.

A test should save a logbook starting 2024-01-01 at 45000, plus FY2024 = 40000 and FY2025 = 50000. A trip-field check dated 2024-05-01 should report "at least 45000". A financial-year check dated 2024-07-01 should report "at least 40000", which shows that year's own 50000 is left out.